In the locomotive's wagon check, the array returned by the linecast is called `hit`, a singular name for a collection of results. That makes the loop read as if it indexes into one hit. Rename it so the code describes itself, with no change in behaviour.

For a locomotive, this branch casts a line with `Physics2D.LinecastAll` from slightly above the transform's position to a point 1.75 units back along local x. The cast is filtered by `pickLayer.value`. The code then loops over the results and returns true as soon as one has a non-null transform tagged "Wagon". The array is named `hit`, so every access reads `hit[i]`, which suggests a single result. I'm renaming it to `hits` because it holds all the results. This fits the other naming cleanups being made alongside it, such as `go` becoming `spawned`.

The rename is the only change. I'm leaving the cast endpoints, layer mask, null check, tag comparison and early return untouched, so nothing behaves differently. The variable is local to the block, so nothing outside it needs updating. Any existing test that checks a locomotive detects a wagon behind it should pass unchanged. The main thing to watch is that every use inside the loop is renamed, or the code won't compile.